Two mass tests in WorldMapTests each carry the same nine-line setup. It marks team one as marching in a captain's mass, pushes that army from the fake server, waits for the team state button, presses it, and waits for the mass window to show two cards. Only the captain id and captain team differ between the two copies. The duplication makes the tests harder to read and means any fix to the flow has to be made twice. I want the shared setup expressed once, so each test reads as the scenario it checks.

Both tests start the same way. They call World.MassWindow and World.Enter (the second also calls MassOrderWindow), then TeamOne(true). They build an ArmyAttackCity march with the same coordinates and 300, set Mass to 1, and set CaptionId and CaptionTeamId. They push it through Play.Server, wait until UI_Map's m_teamState[0] is active and WindowManager.UIFlag is clear, press that button, and wait until UI_UnionGather is shown with m_cards.Count == 2. The first test uses captain 20003 and team 2. The second uses 10001 and team 1 and keeps the army in a local named gathering.

I'll move that sequence into the World test helper class, next to March, Armies and Press, as a method that takes the captain id and captain team and returns the DiffWorldArmy. Returning the army keeps the second test's local variable available for whatever it does later. The first test can ignore the return value. I'm not adding parameters for the march state or coordinates, because both callers use identical values and more knobs would only be speculative. The window setup calls stay in each test, since they differ between the two.

Inside World, TeamState has to be qualified as WorldMap.TeamState, since the test file's scope probably doesn't apply there. The behaviour must stay the same. The first test should still assert that CGetMassInfo carries (20003, 2) and that the toggle isn't interactable. The second should still click the toggle and see CUpdateAutoState. Both passing unchanged is the check that the helper reproduces the old waits exactly.